Simplified-to-Traditional conversion leaves characters outside the Basic Multilingual Plane wrong: a simplified character whose traditional form is a supplementary-plane character, such as 暅 or 毶, does not convert for regions 3076, 1028 or 5124. Every character in the mapping file should convert, whatever its code point, for all three regions.

The loader reads the mapping file line by line. It skips lines that are shorter than 2 or that start with "#". Then it takes single UTF-16 code units with Substring(0,1), Substring(1,1) and so on: the first is the source, and the next up to three are the 5124, 3076 and 1028 forms. When a traditional form is a surrogate pair, this grabs half a pair. That gives an invalid key or value, and the columns after it are shifted. So for 暅 → 𣈶 the mapping comes out broken.

My fix is to split each line into Unicode scalar values with EnumerateRunes and turn each rune into a string. I index that array and use its length in place of line.Length, so the fallback to lib5124 for short lines works the same way. Indexing text elements would be heavier and isn't needed here. The conversion step that looks up each input character probably also needs a look, to make sure it treats surrogate pairs as one key. The test should extend the S2T sentence with 暅毶 and expect 𣈶𣯶 in all three regions.